Brokers looking at syleto's grid of payment plans cannot take the rows they see out to a spreadsheet. They want an export that holds exactly what the grid shows: the signed-in broker's plans under the same filters and order, only the premium states the session allows, and only the columns the columns selector shows, with their titles on the first row. If the export applied its filters differently from the grid, brokers would get a file that silently disagrees with the screen. So the export must follow the same filter rules as the grid, and the grid's existing filter suggestions must keep working as before.

Today this class builds syleto's filter array in `Filters`, a private instance method. It has 58 slots: the dynamic filter rows, then the column filters (each text column gets a `_SEL` slot and a text slot), then the ranged numbers and dates, and last a slot at index 57 for the column being read. It reads the grid state from the instance field `AV11GridState` through `Value`, also a private instance method, and it converts dates through `context`. `Parameters` turns that array into the cursor's parameters in the order of syleto's H002I3, but it is private too. The DDO suggestion path is the only caller. It fills in the selected column's search text and its column name.

The spreadsheet export is a separate procedure. It loads the same grid state from the session and has to use the same filter array and the same parameters, or its rows will drift from the grid's. I could copy the slot layout and the parameter mapping into the export. But this mapping is long and index-sensitive (slots 36–45, 50–51, 56, and the `selPlaces` offsets), and two copies would drift apart quickly. I could also create an instance of this procedure from the export and set its grid state field. That is awkward, because the field is filled as part of this procedure's own execution, and it hides the dependency. The cleanest option is to make `Filters` a static method that takes the context and the grid state as arguments. `Value` becomes static and takes the grid state. `Filters` and `Parameters` become internal so the export in the same assembly can call them, while nothing new is made public.

`Filters` has a parameter named `AV11GridState`, the same name as the field. So inside the method the body reads from the argument, and none of its direct reads of the grid state need to change. The only edits are passing the grid state into each `Value` call. The DDO path now calls `Filters(context, AV11GridState)` with its own field, so it gets the same array as before, and its writes to `selPlaces[GXv_col]`, the slot after it, and slot 57 behave as before.

Some edge cases matter. `Value` still returns "" when a filter has no value, so the numeric and date conversions see the same inputs either way. The export should copy only the first 57 slots, because slot 57 is the read-column placeholder and means nothing outside the DDO path. The export then sets its own order-by entries further along a larger array. The export's own cursor probably reuses syleto__default's WHERE and ORDER builders and parameter names. So that is one more spot to check whether the index layout `Filters` produces still matches what those builders expect.

Beyond this file, the export procedure, its data-store helper and the session storage of the columns selector are changing at the same time. They depend on these methods being reachable and needing no instance state. I should check that nothing else in this class relied on `Filters` or `Value` reading the field implicitly.

A test should check a few things. Given the same grid state, `Filters` must return the same array whether the DDO path or the export calls it. The DDO suggestions for a text column must still be limited by the other active filters. An export run with, for example, a date range and a `_SEL` value must return exactly the rows the grid shows. Empty filters must produce "" and the matching zero or empty dates, not errors.